When the app checks permissions and one of the two (phone or storage) is missing, the user also gets a "permission needed" alert for the one already granted. That is confusing and noisy. Only permissions that are actually missing should produce an alert.

Right now, after setting `ret = false`, the permission helper dispatches to the main thread. It shows the phone alert whenever `phoneStatus` is not `PermissionStatus.Unknown`, and the storage alert whenever `storageStatus` is not `Unknown`. The only value excluded is `Unknown`, so `Granted` passes the check. If phone is denied but storage is granted, the user still sees the storage message, which wrongly suggests storage access is missing.

The narrowest fix is to also exclude `Granted` from each condition, so each alert fires only for a status that is neither unknown nor granted. That covers denied, disabled and restricted. Rewriting the checks as a positive list of failing statuses would risk missing a value. A test should pin down that one granted and one denied permission produces exactly one alert, that both denied produces both alerts, and that `Unknown` still produces none. The code deciding `ret` probably needs a look to confirm it uses the same definition of "missing".